The method that translates an operation status into a stage result and a human-readable status string keeps the trailing part of that string in a local variable called `result1`. That name says nothing and sits right next to the method's real `result` object, so readers easily mix the two up when they trace how the final status text is built. Please give the variable a name that says what it holds. Behaviour must stay exactly the same: every stage and sub-state must produce the same text as today.

The method starts a local with a default suffix taken from the low nibble of the status. It is "Succeeded" when `status.IsSucceeded()` holds, "Failed" when `status.IsFailed()` holds, and "Running" otherwise. The stage branches then overwrite it. The queued stage clears it to an empty string for both "Deployment Aborted" and "Unstarted". The dependencies stage sets "Retry" for `DependenciesRetry`. The download and execution stages assign a phrase per `OperationStatus` case, such as "Network Down", "Pending Reboot" or "Install Scheduled", and fall back to "UNKNOWN" in their default cases. At the end, the method builds the output as `statusString`, then `stateString`, then this local, and returns `result`.

The only problem is the name `result1`. Next to `result`, the stage-state object the method actually returns, it reads like a second return value or a leftover copy. It is really the tail of the status text that follows `stateString`, so I'll call it `stateSuffix`. That matches the existing comment about the "Default suffix" and the composition example that ends in " - Final Detection Succeeded".

I considered bigger cleanups. The switch arms could be pulled into lookup tables that map `OperationStatus` to a pair of enum value and text. The suffix could also be returned from per-stage helpers. Either would touch behaviour-bearing code, though: the default branches, the empty-string cases in the queued stage, and the fallthrough to the low-nibble default in stages that never assign. The request is only about readability, so a pure rename keeps the risk close to zero and makes the change trivial to review. Every string literal stays byte-for-byte the same.

The edge cases are the places where the variable is not reassigned, and the rename must not disturb them. Stages whose branches never touch the suffix keep the low-nibble default. In the dependencies stage, states other than `DependenciesRetry` take `(DependenciesState)status.GetStateValue()` and still use that default. The queued stage deliberately sets the suffix to empty, so its text is only the prefix plus "Deployment Aborted" or "Unstarted". The download and execution default cases set only the text to "UNKNOWN" and leave the enum field untouched. All of that control flow stays as it is.

I have to rename every assignment and the final interpolation together. Any occurrence I miss would fail to compile, because `result1` would no longer be declared, and that makes the rename self-checking. The variable is local, so no callers or other files are affected. I should still search the method for any stray use of the old name outside the blocks I already know about.

A test should pin the exact output string for one representative status per branch. That means a queued-aborted case with an empty suffix, a dependencies retry, each download case including the default "UNKNOWN", each execution case including "Pending Query App Execution Deferral" and "Install Scheduled", and a stage that falls back to "Succeeded", "Failed" or "Running" from the low nibble. If such assertions already exist, they should pass unchanged. If they don't, adding them first would show that this refactor, and any later restructuring of the switches, keeps the text the same.